The admin setup pages and other callers still report outcomes with the old action-result names: Ok, Successful, Fail and Message. The project now uses Success, Error and Information. The connection-string check in setup should report its success under the current name. Then it compiles against the current API and shows as a success message.

When validation passes, the connection-string setup control stores an ActionResultDescriptor built from ActionResults.Ok and the ConnectionStringSuccessMessage from InstallationConfig in the request's action result. The action-result values are being consolidated: Ok and Successful become Success, Fail becomes Error, and Message becomes Information. So this reference probably no longer resolves, or would be shown under the wrong kind. I'm switching it to ActionResults.Success. That matches the installation step and the site-map admin control, which make the same move. I'm not adding a mapping layer or keeping aliases for the old names, since every caller is being updated at the same time. The success message text itself does not change.

This file also gets a FieldView alias pointing at Core.Web.Objects.Controls.FieldView, like the existing TextBox alias. That probably keeps the name unambiguous, since another namespace it imports may have its own FieldView. Other callers of the removed names still need a sweep. A test should check that a valid connection string leaves RequestActionResult holding Success with the configured message.